Nothing checks what the app actually does when it launches. The existing test only covers the ad listener callbacks. I want a test showing that starting the main activity shows the banner ad and then the interstitial, in that order and with the expected ad unit IDs. That way a regression in the launch flow gets caught.

Today the test class has one fact. It drives a listener through callbacks such as OnAdFailedToLoad and checks an accumulated log against "abcdefgh". Nothing exercises MainActivity.OnCreate. OnCreate builds an AdView with AdSize.Banner and the banner unit ID, sets it as content and loads it. It then builds the interstitial through AdWrappar.ConstructFullPageAdd and attaches an Adlistener whose AdLoaded handler calls Show, then calls CustomBuild. The runner script starts the app the same way, with PerformCreate(null), so the test should go in through that entry point.

The Android and Ads types here probably report "Banner ad shown: …" and "Interstitial ad shown: …" on the console. That still needs a look. If so, the simplest observable is redirecting Console.Out to a StringWriter and comparing the whole output exactly. An exact match pins both unit IDs, the "\n" line endings and the order, with the banner before the interstitial. I'd also like to restore the original Console.Out afterwards, because the redirection leaks into other tests otherwise. This needs System and System.IO imports.